In the UI tooltip code, the measured width of the hover text is stored in a float named `Y`, even though it holds the string's horizontal width (`MeasureString(text).X`). That is misleading next to `Position.Y`. The variable should be renamed so the clamping logic reads correctly, with no change in behaviour.

Right now this tooltip block measures `text` with `Main.fontMouseText` and keeps the X component in a local called `Y`. It then offsets the mouse position by 16, caps `Position.Y` at `Main.screenHeight - 30`, and caps `Position.X` at `Main.screenWidth` minus that width before calling `Utils.DrawBorderStringFourWay`. A reader sees `Position.X > screenWidth - Y` and can easily take it for a vertical comparison. That is the only real problem here. The arithmetic is fine.

I'm renaming the local to `textWidth`, which matches the same tooltip pattern elsewhere in the STW UI code that is getting the same cleanup. I'm leaving `Position` alone. It's already descriptive, and renaming it would only churn the draw call. All uses stay inside this block, so no other code has to change. The clamping and drawing must behave exactly as before. A quick check that a tooltip near the right or bottom screen edge is still clamped is enough.